The form binding code for checkbox and multi-select fields is cluttered with casts that add nothing, and similar noise exists elsewhere in the UI. It should read more plainly while the values stored and written back for each field stay the same.

The single checkbox's read lambda wraps `check.Checked ?? false` in an explicit cast to object. The multi-select read lambda projects each checked box's Tag through a cast to string and then to object before building the list. `Bind`'s read parameter probably expects an object-returning delegate. A bool-bodied lambda already converts to that by boxing, and Eto's `Tag` is typed as object, so `Select(b => b.Tag!)` still yields a list of object. I am dropping the casts rather than changing `Bind`'s signature, because other field kinds share it.

There is one subtle difference. The old string cast would throw if a Tag ever held a non-string, while the new projection passes it through untouched. The boxes' tags are probably always the option strings, but I still need to confirm where they are assigned. The write side and `isEmpty` keep their current behaviour. A test should pin down that reading a checked checkbox returns a boxed true, and that the multi-select returns the selected option strings in box order.